Canvases placed directly in a scene have no way to show themselves when the scene starts. Only popups get opened, because something instantiates and opens them. Scene-authored canvases should be able to open through the UI manager on their own at start, without needing a separate script per scene.

Right now the canvas class only does lifetime setup when it wakes, such as calling DontDestroyOnLoad when keepOnSceneChange is set. Nothing opens it unless code elsewhere registers it with the UI manager. Popups are fine with that, because their opener handles it. A canvas that lives in a scene has no opener. I'm adding a serialized openOnStart flag and a protected virtual Start that calls AddToUIManager. I use Start rather than Awake so the UI manager and any other setup are probably ready by then. Start is also virtual, so subclasses can extend it.

The main edge case is a popup, or any canvas, that was already opened before its Start runs. Those get a non-null reference, and they must not be added a second time. So I guard on reference being null. That null-reference behaviour should be pinned down in a test, along with a flagged scene canvas opening exactly once. Subclasses that already declare their own Start still need a look, because they must now override it and call base.